The sd20200220 barcode test never checks the employer's UID. The 2020 schema names that element UID, while the shared sample file still uses the older UID-BFS name, so the employer UID probably never reaches the TxAB payload in this test. I want the test to feed a 2020-shaped employer UID and confirm that CHE-109.322.551 comes out in the decoded barcode, so a regression in that mapping gets caught.

Today the test makes the 2020 input by transforming the shared sample from DataLayerTests.Sample. It removes every AHV-AVS-FreeIncome element, rewrites the namespace segment /20130514/ to /20200220/, and renames the lastname Rossi to Bianchi. It then runs the BarcodeGeneratorFacade plugin and inspects the decoded TxAB payload: name, lastname, NetIncome and the Person contact. The employer UID is never asserted. The sample keeps the old element name UID-BFS, which the 2020 schema probably calls UID, so that value most likely gets lost without anyone seeing it.

I'll add one more string replace of "UID-BFS>" with "UID>". Keeping the closing ">" in the match makes one pattern rename both the opening and closing tags, and it works whatever namespace prefix comes before the name. It could also hit any other element whose name ends in UID-BFS, which I should still check in the sample. Editing the shared sample itself would break the 2013 tests that use it, so I'll keep the change inside this test's transform chain like the other rewrites. The new assertion should read Employer/Uid from the TxAB payload and expect CHE-109.322.551, which pins down that the renamed element maps correctly into the barcode.